The invoice add/edit view model no longer builds, and its edit-load path does nothing. This part of the partial class imports namespaces that are gone or unused, and `ProductDto` is ambiguous. It calls `OnNotify` with a parameter name the method does not have. It also declares an empty `OnAfterSetUpdateModel` override, so the real reload logic elsewhere never runs. The class should compile and reload the saved invoice when an edit opens. The "product not found by barcode" message should still show as a warning. Printing invoices, receipts and barcode labels must keep working as before.

This part of `AddOrEditInvoiceViewModel` holds three print handlers. `OnPrintBarcodeSelectedRowCommand` builds a `BarcodeReportModelDto` from the selected row's product and prints it through `BarcodeReportPrinterController`. It clears `SelectedRecord` only after a successful print. `OnPrintInvoiceCommand` loads the report model and flips `Original`. For "CreditCard" with `CreditCard_PrintReportPosView` true, it takes the POS path and returns early. Otherwise it prints and, only when `Invoice_UpdatePrintCounterWhenPrinted` is true, reloads the header and raises `PrintCounter`. `OnPrintRetailReceiptCommand` prints a retail receipt. The file also has an empty `public override async Task OnAfterSetUpdateModel`, the barcode-lookup warning, and a long block of `using` directives.

Several things break the build or the behaviour. In another part of this partial class, the reload logic lives in a private `LoadEditModelAsync` whose first call is an unclear `dt(model)`. Because that method is private and not the override, it probably never runs, while the empty override here wins. I want that other part to become the real `OnAfterSetUpdateModel` and call `base.OnAfterSetUpdateModel(model)`. That only works if I delete the empty one here; two overrides of the same member in one partial class won't compile. Many imports point at `Reports.*`, `Data.Abstractions`, and campaign contract sub-namespaces that no longer resolve or are unused. With both `Product.Application.Contracts.Dtos` and `Product.Application.Contracts.Products` imported, `ProductDto` is probably ambiguous. I'll add an alias to the `Products` one rather than drop either import, since both still supply other types. `OnNotify`'s severity parameter appears to be named `type`, so `messageType:` no longer binds.

For the print handlers, the question is where they belong. The commands that call them, such as `PrintRetailReceiptCommand` in the `SelectedRetailReceiptReportDocument` setter, stay here. The report printer controllers depended on the `Reports` namespaces I'm dropping. Another part of the class starts importing `Obmerio.ZalnoRen.Reports.Reports`, so I plan to keep the handlers in the report-facing part and drop them from this file. Fixing their imports in place would tie this file to the report assemblies again. I still need to confirm the handlers exist exactly once, with the same names and signatures the command wiring expects. If they don't, the build fails, or worse, a command binds to nothing.

Whatever their new home, the behaviour must carry over. A failed label print keeps the row selected for a retry. A missing header counts as zero prints. The POS credit-card path skips the counter update. The counter changes only when the setting is strictly true, so null leaves it unchanged. It is raised on a freshly loaded header, not on `Model`. Errors are shown as notifications using the top two exception levels and never rethrown.

Other parts of the class need matching fixes. The "select a record" notifications should pass `MessageTypes.Warning` explicitly. `DateRangeFilterType.AllTime` has to become `All`, since that appears to be the current member name. Those parts also carry large blocks of dead imports that should go. A full build is the real check that no namespace I remove is still needed.

Tests should pin down the following. Opening an existing invoice runs the overridden `OnAfterSetUpdateModel` and falls back to the passed model when the reload fails or returns null. A barcode with no matching product raises a warning-level notification. The print-counter rules behave as listed above for true, false and null settings. A barcode print that throws leaves `SelectedRecord` untouched and reports an error notification.